The TaskLinkOutput page uses the SmarTeam interop enums under names the current library does not use. It sets RunQueryModeEnum.RunQueryOnline for its queries and compares SmSession.Database.DatabaseType against DBTypeEnum.dbSQLServer and DBTypeEnum.dbOracle. Other pages in the project are moving to the library's actual names, and this page should do the same. That way it compiles against the interop, still runs both the STATE lookup and the document search, and still builds the SQL Server or Oracle form of the document query based on the connected database.

The page runs two ISmSimpleQuery calls. The first fills a list from STATE, ordered by VALUE_ORDER, and adds an empty ListItem first. The second searches documents: it takes the table name of the DOC_CLASS class and joins it to STATE on d.state = s.object_id. For SQL Server it uses TOP 1000. The Oracle branch has its own select string, and any row limit it applies comes later in code I still need to read. Both queries set RunQueryMode to RunQueryModeEnum.RunQueryOnline, and the branch is picked by comparing DatabaseType with DBTypeEnum members. Those enum names don't match what the other pages are being moved to, so this page probably won't build against the same interop.

The fix is to use the names the rest of the project now uses. RunQueryMode becomes RunQueryModeEnum.SmConnectionAndStruct. The database check compares against DatabaseTypeEnum.SmDbTypeMSSQLServer and DatabaseTypeEnum.SmDbTypeOracle. I'm not adding a wrapper or helper for the database check. The other pages compare inline, and matching them keeps the whole set consistent. The SQL text stays as it is, so the results shouldn't change.

If the database is neither SQL Server nor Oracle, selectStatement is set by neither branch, just as before. There is some code between the branches and the query assignment that I still need to check. I also need to search the project for any remaining DBTypeEnum or RunQueryOnline uses on other pages, since any one left behind would still break the build. To test, run the page against both a SQL Server and an Oracle database. Check that the state list fills in VALUE_ORDER order with the blank entry first, and that the document table gets rows with the STATE column filled.